The WPF views no longer resolve the bare name `App` to the application class that exposes the service container. Every place that pulls services from it has to point at that class unambiguously so the project builds and window state, file sharing, scanning and PDF features keep working.

In `MainWindow`, the constructor asks `App.Services` for an optional `AppSettings` so it can persist window state, and `MainWindow_OnLoaded` fetches the required `WinFileShareHelper` and calls `Initialize`. Both rely on the simple name `App` binding to the application class with the static `Services` property. That binding probably breaks because something closer in the lookup chain also answers to `App`, so the name becomes ambiguous or points at the wrong thing. I want to qualify it as `Imms.App`. From inside the `LordaLin.Imms...` namespaces, `Imms` resolves to that namespace, so this is shorter than `global::` and does not need a per-file alias.

Behaviour must not change. `GetService` still lets the window open with default state when settings aren't registered, and `GetRequiredService` still throws if the helper is missing. Every other view, window and layout that uses `App.Services` needs the same qualification. While I'm in those files I also tidy the stale usings, including importing `SelectedCalendar` with `using static` where it is a type. The real check is a clean build, plus confirming that window state still restores when `AppSettings` is registered.